The game tests each create a temporary folder for persistent data and are meant to delete it after each test, but that cleanup does not reliably remove it. At least one test points the persistent data path somewhere else part way through, and then teardown deletes that other location instead. The temporary folders pile up across test runs, or the wrong directory gets deleted. I want each test to always remove exactly the temporary folder it created, whatever the test does to the persistent data path while it runs.

Right now the constructor creates a temporary subdirectory and assigns it straight to Application.persistentDataPath. Dispose then calls Engine.Reset() and deletes whatever Application.persistentDataPath holds at that moment. That works only if nothing has changed the global by teardown. ProgressAndSettingsSurviveANewRunOfTheStartProgram does change it: after checking the second run, it sets persistentDataPath to the "DeliveryCar" subfolder of the temp directory so it can call SettingsGame.GetGameLevel(). Dispose then deletes only that subfolder and leaves the parent temp directory behind. There is a second risk: Dispose calls Engine.Reset() before reading the path. I still need to check whether Reset touches persistentDataPath, because if it does, the delete is working from a reset value and not from our folder at all.

The fix is to stop treating a mutable global as the record of what we own. I'll create the temp directory once, in a readonly field initialised per test instance, assign that field to persistentDataPath in the constructor, and delete the field in Dispose. That way the cleanup target cannot drift, however the test or the engine changes the global. The test in question already copies the path into a local `home` to pass to Run; that local just repeats the field, so I'll use the field directly for both Run calls and for building the "DeliveryCar" path.

I could instead restore persistentDataPath at the end of that one test, but that is easy to forget in the next test that changes it, and it still depends on Reset's behaviour. A useful check is that after any test runs, including this one, no temp subdirectory created by the fixture is left behind, and that nothing outside it is removed.